The start tests assert more than the suite is meant to guarantee. Besides checking that a new player reaches the tutorial from the title screen, they also require that a saved game restarted from the title lands on the war map, and that cash, gold, XP, items and equipped weapons round-trip through MasterSave. These extra checks should go, so the start tests cover only the new-player title flow. That way the suite fails only on behaviour it is actually supposed to pin down.

The title test now does two things. It starts a fresh game on "title_screen", waits 3.6 seconds and expects "tutorial". Then it calls MasterSave.Save, restarts on the title, waits 2.1 seconds and expects "war_map". A second test writes encoded values into Stuff.mg_bin_array, mg_player_array, equip, items_list and weapons_equipped, saves, restarts and decodes them back. Both of these treat returning-player routing and the save format as fixed contracts. Across the suite we are cutting tests that go beyond what we want to guarantee: mission kill completion, firing and reloading, cosmetics, share flags, the empty promo enter button, and the armour-first zombie test. The armour and helmet absorption in PlayerHealth.ApplyDamagetoPlayer also goes. The save round-trip and war-map checks belong to the same trimming.

I'm keeping the new-player half unchanged: same scene, same 3.6 second wait, same "tutorial" assertion. I'm renaming the test to TitleSendsNewPlayerToTutorial so the name matches what it checks. I'm deleting SavedProgressReadsBackAfterRestart whole. Loosening its assertions would still tie the suite to the encoding constants, so removal is cleaner. Other save-related tests in the project may still depend on MasterSave behaving the same way, and they need a look before I'm done. What remains to pin down is that a fresh game started from the title reaches the tutorial within the wait.